The flight card report prints its times on the 12-hour clock with no AM/PM marker. The report date/time, departure time and arrival time all read this way, so 14:30 UTC shows as 02:30. That is ambiguous and wrong for controllers reading a flight plan. The card should show these times on the 24-hour clock, so that afternoon and evening departures and arrivals are unmistakable. The same date layout should stay.

The method that builds the FlightPlans XML for the flight card formats three values with "dd.MM.yyyy hh:mm": the report's DateTime from DateTime.UtcNow, DepTime from _Tdep and ArrTime from _Tarr. In .NET, "hh" is the 12-hour hour, and the pattern carries no "tt" designator. So any hour from 13 to 23 collapses onto 01–11, and midnight prints as 12. The fix is to switch all three to "HH", which keeps the day, month, year and minutes exactly as they are. I considered adding "tt" instead, but aviation times are conventionally 24-hour, and an AM/PM suffix would change the text the XSLT template and any readers expect. The other nodes (number, category, equipment, airports, route, company) are untouched. I should check that no other format in this method or in the report makers still uses "hh".

The existing test for the report makers writes its own throwaway XSLT that only prints the number and the airports, so it never sees the times. I want the test to run the card through the shipped FlightReport.xslt in bin/Data. It should assert that the DepTime row equals the departure formatted with "dd.MM.yyyy HH:mm", and that the route points appear, here ТУСОС. It should also drop the temporary stylesheet file. A departure set in the afternoon would expose the old bug directly. The comparison with dep.ToString in the same pattern pins the 24-hour form.